The cached-content and cached-guide lookups name their results differently from the rest of the data layer. The guide map is also typed as possibly null even when a cached entry exists. Callers and tests should read a cached guide by `Guide` and its time by `At`, with no extra null check on the map.

Today `Cached` returns a tuple named `(Content, FetchedAt)`. On a disk hit it copies `dm.Content` and `dm.FetchedAt` into `_content`. `CachedEpg` returns `(Map, FetchedAt)`, and `Map` is a nullable dictionary. The disk cache's loaded value probably now carries its parts as `content` and `cachedUtc`, so the memory copy has to read those names. I will rename both results to a shared `At` timestamp and call the EPG one `Guide`, which is what the new `GuideTests` reads through `repo.CachedEpg(p)?.Guide`. Tuple element names don't affect conversion, so `return dm` can stay as it is.

Dropping the `?` on the dictionary is the part that needs care. I have to check that nothing in `CachedEpg`'s body can build an entry whose map is null. If it can, it should return null for the whole tuple instead. Every caller that reads `.Map` or `.FetchedAt` still needs a look and an update. The test should confirm that the guide returned by `FetchEpgAsync` is the same instance that `CachedEpg` gives back.